The menu screens in this form lay out each row (label, value and the "○" selection marker) using PAGEOFF_ANIME as the vertical spacing. That name suggests a page-animation offset, not a row height, so anyone reading or tuning the layout is misled. Changing the animation value would silently shift every menu row. The same pattern of borrowing unrelated constants appears in neighbouring forms. I want the row spacing in these list loops written so it plainly means row spacing and no longer depends on an animation constant. The screens must look exactly as they do now.

In this file every state branch of the drawing code ends with the same loop over `table`. It follows a call setting white with `Graphics.GetColorOfRGB(255, 255, 255)`, and draws `table[i][0]` at x 20 and `table[i][1]` at x 120. When `select_ == i` it draws "○" at x 5. All three calls use the y coordinate `10 + (i * PAGEOFF_ANIME)`. The loop appears under `state_` values 0 through 4 in one block and again under several states in a later block, so the same expression repeats many times.

The trouble is that `PAGEOFF_ANIME` only serves here as a number that happens to equal the row height. Nothing about a page animation decides how far apart menu rows sit. It seems a constant was chosen because its value matched, not because its meaning fit. The neighbouring forms have the same fault. `TYPE_REFORM` stands in for a y coordinate of 72, `TYPE_STORE_NEWOPEN` for image index 73, and `TYPE_NEW_DISH` for an offset of 69. The cleanup there inlines the real values, and I want this file to match.

The fix is to write the spacing as the literal 14 in each of these y expressions. Before I do that I need to confirm that `PAGEOFF_ANIME` really evaluates to 14. I also need to check that it is a true compile-time constant, not a field that something reassigns at runtime. If it is mutable, the current row spacing may not be fixed and a literal would change behaviour. The other form that is being reworked in the same way is set to space its `elements` rows by 14 with the same x positions of 20, 120 and 5. That supports 14 being the intended value, but I will still check the definition directly.

I could instead introduce a new, properly named row-height constant for these loops, and the amount of repetition makes that tempting. I could also pull the loop into a shared helper. Both are larger changes than the problem needs. The sibling forms are being fixed by inlining literals, and a consistent approach across the forms is easier to review than one file with its own new abstraction. A helper can come later once the duplicated loops all read the same. I am changing only the multiplier. The starting offset of 10, the x positions, the colour and the selection check all stay as they are.

I will leave `PAGEOFF_ANIME` itself alone. It is probably still used for its actual purpose in page transition code, so I will search for its remaining uses and not remove or rename it. Each y expression changes in the same way, so there is no partial case to reason about. The only risk is missing one occurrence, which would leave one drawn item out of step on every row of that menu if the constant were ever changed. I will search this file for the identifier afterwards to make sure no row-layout use remains.

A test, or a careful manual comparison, should confirm that each menu state draws row i at y `10 + 14 * i`. The label should be at x 20, the value at x 120, and the marker at x 5 only on the selected row. The expected result is output identical to what these screens produce today. It is also worth confirming that the page animation still behaves as before, since that is the constant's real job.